In the Frozen component, the field that holds the rigidbody's saved drag is called originalFriction. That name is misleading, because the value is drag, not friction. Rename it so the save-and-restore of drag in OnDestroy reads clearly, with no change in behaviour.

Right now Frozen zeroes the rigidbody's velocity. It stores the current drag in a field called originalFriction, sets drag to 0, stores the mass in originalMass, and scales mass by 0.1. OnDestroy writes both saved values back. The existing comment already says that drag and mass are what get saved. A reader who sees "friction" could easily think a physics material's friction is involved, which it is not. So I am renaming the field to originalDrag, to match originalMass and the property it mirrors.

The field is private, so only the assignment in the setup code and the restore in OnDestroy refer to it. Nothing outside the class should need updating, but a project-wide search for the old name costs little. Behaviour stays the same. A test would check that after the component is destroyed, drag and mass are back to their values from before the freeze.